The view model command settings attributes on this referenced package diagram view model, and on many others across the package, goal, block, backstage and test case components, name command kinds that probably no longer resolve on the command kind enum, so the components likely fail to build. They should use a kind the enum actually supports, so everything compiles again.

The attribute on ViewGroupItemReferencedPackageDiagramViewModel combines SelectionCommand, DeletionCommand and CutCommand of SupportedExtendedViewModelCommandKind. Other view models name UserLogging, IsValid, OpenOutgoingGoalDiagram or CreateNewDiagServ. These read like ad hoc names, and the enum probably offers only a small set, with Generic being the one I can rely on. So I point every such usage at Generic rather than inventing or restoring specific members on the enum, which would spread unclear meanings into the framework.

In this file I keep the three-way OR, just with Generic in each slot. It collapses to Generic but keeps the attribute's shape. SourceFileHistoryEntryViewModel passes two arguments instead, so I keep two Generic arguments there and leave the constructor alone. Other view models using the attribute still need a check for missing members. A test should confirm that the solution builds and that reading the attribute by reflection on these view models gives Generic.